The generated protobuf reader for OpenScenarioRepl, and similar readers in the serializer model, copy the collection into a throwaway local before each Add inside the repeated-field loop. This is noise that makes the read loops harder to follow. It should be cleaned up without changing parsing behaviour.

Inside the do/while loop for the repeated ScenarioInfo field, the reader declares target as another name for scenarios on every iteration. It then appends to target. The alias adds nothing: both names point to the same list, and nothing reassigns either one inside the loop. So I can append to scenarios directly. The StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop condition stay exactly as they are. Items still accumulate across repeated runs of the field, and each entry is still read from a null ScenarioInfo.

The same pattern appears in the other read loops: skills, missions, potions, pets, targets and client items. Those loops should get the same treatment. So should the nearby redundant temporaries around Vec3 assignments and the self-assignment of errorCode, so the codebase stays consistent. This is a pure refactor. An existing round-trip test is probably enough, but a test that deserializes several ScenarioInfo entries, including runs split by another field, would confirm that ordering and accumulation are unchanged.